The file-save version list is sorted newest first, with the empty row last. It should run the other way: the empty row first and the newest allowed format last. That order is what SetFileSaveVersionName relies on, and the comments need to match it.

The code builds a DataTable of save formats, each with a Year, plus an optional empty row with Year 0. It sorts the default view by "Year desc" and filters out rows whose year is above CadUtility.GetCadYear() while keeping Year=0. The comment says SetFileSaveVersionName depends on the resulting order. I want the empty row first and the newest allowed format last, so the sort becomes "Year asc" and both comments are rewritten. With a CAD year of 2013, the 2018 rows are still filtered out, and 60 (2013) now ends up as the last row instead of the first.

Rows that share a year keep no guaranteed order between them. I should check whether SetFileSaveVersionName, or anything else that walks newTable, picks by first or last index and still reads it correctly after the flip. A test should pin down, for a fixed CAD year, that the empty row is first, that the allowed format with the highest year is last, and that formats above the CAD year are absent.